The voice volume slider in the audio options is inconsistent. Saving applies one loudness, but after a restart the menu applies a different level for the same saved value. Saving should give the same voice volume the game uses on its next start, so the setting doesn't change on its own.

Right now `SaveAndReturnAudio` sets "voiceVol" on a linear -60..0 dB scale, `voiceSlider.value * 60 - 60f`, so half the slider gives -30 dB. The comment there admits that `Start` uses a different scale for the same value. The test's expectation is that `Start` gives -10 dB at half. The sound slider next to it already uses that curve: `value * 20 - 20`, with anything at or below 0.1 falling to -60 dB. I'll bring voice onto the same expression rather than change `Start`. That keeps voice in step with sound and with what players hear after a restart. Changing `Start` would instead shift every existing saved voice level. The cutoff also matters: near-zero values should go fully quiet at -60 dB, not sit just above it.

In the main-menu test, the audio step should also slide `voiceSlider` to 0.5 before saving. It should then assert that "voiceVol" on `LevelRig.Main` reads exactly -10. That mixer is probably the one `mainAudio` points at, which is worth confirming. The assertion pins saving to the restart value, not just a nonzero one.